The main POS window has nowhere that reads the menu and the shop settings from the local database. On start or reload it should load every item and category that has not been deleted, along with the settings that prices and receipts depend on: decimal key, currency, receipt width, whether personnel are allowed, receipt label texts, and the VAT-only and discount-only texts. It should then rebuild the menu buttons and show the shop logo on the printed receipt when a logo image exists. The window also needs a plain way to run a single write statement against the same database.

Right now the window already uses SQLite in the usual way: it opens a connection on connectionString, builds a command and an adapter, and fills a DataTable, as it does for dataTablePersonnel. The class now declares a components array shaped as rows of 11 strings, and a set of settings fields with a comment saying they come from the Settings table of db.db. Nothing fills any of these yet. I will add a loader that does, and a small helper for writes. Other code probably calls both, and I still need to check those call sites.

For the items I query Items for rows whose Status is not 'Deleted'. I size components to the row count and copy the first 11 columns of each row as strings. That assumes the Items table has at least 11 columns in the order the menu code expects, which I need to confirm against the schema. For Settings I reuse the same command and adapter. Changing CommandText is enough because the adapter holds that command as its select command. The table is key/value, so I build a Dictionary from the Key and Value columns and assign each field by name. That needs System.Collections.Generic. I considered a reflection loop or a separate query per key, but explicit assignments keep the field list easy to read and cost one round trip. allowPersonnel is true only when the stored value is exactly "true". Any other value, including "True", reads as false. A key missing from the table throws KeyNotFoundException, so every one of these keys has to exist in the Settings rows that the database is created or seeded with. I need to check that.

The logo is loaded only if imgc/logo.png exists. I use a BitmapImage with BitmapCacheOption.OnLoad so the file is not held open after loading, which lets it be replaced later. I point it at an absolute URI built from Path.GetFullPath, because a relative path would be resolved against the wrong base. After that, CreateControls rebuilds the menu from the new components. For writes, UpdateDB opens its own connection, runs ExecuteNonQuery on the SQL it is given, and disposes the connection through using, the same pattern the class already follows.

A test should check several things. Deleted items are left out. Each remaining row lands in components with its 11 values in column order. Each settings key reaches the matching field. allowPersonnel is true only for "true". A statement run through the write helper is visible on the next load.